The block that puts the player's car beside opponent 5, used when the opponent count is 5 to 9, builds the target position in a single-use temporary before assigning it. I want it tidied so the placement reads as one direct assignment, with identical behaviour.

When MainMenu.opponentforNextScene is between 5 and 9 inclusive, the code builds a Vector3 named v. It takes opponent 5's x plus 10, its y plus 0.9, and its z unchanged. It assigns v to playerCar.transform.position and then copies opponent 5's rotation onto the player. The local v is used exactly once, so it adds a line without making anything clearer. Writing the new Vector3 straight into the position assignment keeps the same offsets and the same order of operations, with position set before rotation.

I considered caching opponents[5].transform, since it is read four times. That would be a larger edit, and the goal here is only to drop the temporary. The index requirement does not change: the comment already says opponents must hold at least six entries. Nothing else needs to change. A test should check that, for counts from 5 to 9, the player lands at opponent 5's position plus 10 on x and 0.9 on y, with the same rotation.